The screen test classes each carry their own copy of the same helpers: one that shows Welcome on the shipped data with the first run done, and one that finds a control by name. These copies drift apart. The tests should share a single definition, so a fix to one helper reaches every test.

Right now this search test class has its own OpenSearch. It prepares the test data folder, saves AppSettings with IsFirstTime set to false, and shows a new Welcome. It then loads the Search menu. It also has a private Find<T> that searches Controls.Find deeply and takes the single match. StartTests, ShoppingTests and ApplicationsTests repeat the same Welcome setup and the same Find. Some add Raise, Type, Listed and Marked. The copies already differ a little. OpenSearch never calls Application.DoEvents between Show and LoadControl, and ShoppingTests keeps the prepared folder in a static field.

I am moving these into one static helper class. Each test class pulls it in with a using static, so the call sites stay as they are. A base class would also work, but it would tie the classes together only to share stateless helpers. OpenSearch becomes ShowWelcome followed by LoadControl(Search). That adds one DoEvents before the menu loads, which should be harmless. This class keeps its own Listed(Welcome). The shared Listed takes a Control, so the two are probably both in scope as overloads. Which one a call binds to still needs a look. ShoppingTests loses the folder field, so it has to rebuild the path from XDG_CONFIG_HOME and TestDataFolder.DataFolderName. That only holds if Prepare really puts the data there. The search tests should still pass without any change.